The three-state boolean enum that the entity wrappers compare against goes by several names today. This school wrapper uses `Tv_true`, others use `YES`/`ALL` or `tbTrue`/`tbUnknown`. The enum now exposes `True`, `False` and `Unknown`, and this file has to compile against those names while keeping its pool logic unchanged. Delete, add-or-modify and modify must behave exactly as before.

The school wrapper walks the returned `TBrSchoolInfo` rows. If `IsDelete` equals `CoBooleanType.Tv_true`, it removes the unit from `m_EntityPool`. Otherwise, on the contract branch, it calls `AddOrModify` unless `IsDelete` is `Unknown`, in which case it only calls `Modify`. On the other branch it merges the returned fields into the pooled item, setting `IsFail` from a comparison with `Tv_true`. The enum has been unified to `True`/`False`/`Unknown`, so `Tv_true` no longer exists and each comparison has to move to `CoBooleanType.True`. `Unknown` already has the right name here and stays as it is.

This is a straight rename, not a semantic change. I won't convert the flags to `bool` or add helper methods, because the three-state distinction carries meaning: an `Unknown` delete flag means the flag was absent, so the row must never add an entry. The teacher-training and assistant-teaching wrappers need the same rename, and any other uses of the old member names probably need a search across the project. A test should check three things. Rows with `IsDelete` set to `True` are removed. Rows with `Unknown` only modify existing entries. `IsFail` maps to true only for `True`.